The gameplay screen code is harder to read than it needs to be. Note values and vectors are written with long fully qualified type names on every use. A loop variable and a method parameter have names that say nothing about what they hold. A local in the draw routine is computed and never used. Several casts and conversions add nothing. A fade-overlay colour in another screen has the same problem. I want this code tidied so it reads clearly and compiles without dead locals, while gameplay, sound selection and drawing behave exactly as they do now.

Today the gameplay screen spells out `GuitarGodsV1._0.Utilities.enum_Notes` in full wherever a note is used: in the `noteStack` declaration, in every button branch that calls `PlayCue`, and in the `PlayCue` signature. The pitch vectors are declared as `Microsoft.Xna.Framework.Vector2` even though the file already uses plain XNA types such as `Color` and `Texture2D`, so that namespace is probably imported already. This is noise, not a defect. It makes the input-handling block wide and repetitive, and it hides one of the things that differ between branches: the note letter.

The fix for the qualified names is to import the `GuitarGodsV1._0.Utilities` namespace once and then refer to `enum_Notes` and `Vector2` by their short names. I prefer that to a type alias because the namespace is the project's own and other members of it may be used later. One thing to check after the import: nothing in `Utilities` may declare a type whose name clashes with a type already used in this file, `Vector2` in particular. A clash would show up as an ambiguity error at compile time, so the build itself settles it.

Naming comes next. In the cue-loading loop, `hoch` holds the composed cue name, chord plus technique plus sound, joined with underscores. Renaming it `cueName` makes the existing comment and the `GetCue` call read naturally. The parameter `_enum` in `PlayCue` only says what kind of thing it is, not what it means. It carries the note that gets pushed onto `noteStack`, so `_note` fits. Both are locals, so renaming them affects nothing outside their scope.

Then the dead and redundant code. In the draw method, `deltaTime` is read from `gameTime.ElapsedGameTime.TotalSeconds` and never used, so it can go. Writing `(byte)(255)` into `miniLogoColor.G` is unnecessary because a constant that fits in a byte converts implicitly. In the metal-factor digit loop, `System.Convert.ToInt32(_metalfactor % 10)` wraps a value that is presumably already an `int`, since the loop divides it by 10 and stores the digits into `currentMetalTexture`. The plain remainder does the same job, and I need to confirm `_metalfactor`'s type so the assignment still compiles without the conversion. In the other screen, the fade overlay builds its colour with explicit byte casts on each zero and on `alpha`. Passing them directly relies on whichever `Color` constructor overload then applies. I should confirm that overload treats the values the same way, so the overlay's opacity does not change.

None of this should change behaviour. The `Klang` and `Haltung` arrays, the `[j][k]` indexing into the jagged cue arrays, the note pushed for each button, and the `activeNote` values all stay as they are. I am deliberately keeping this to readability, so that reviewing it means only confirming equivalence.

For tests, a few things are worth pinning down. The cue-name composition should still produce names like "A_SINGLE_XTONE" for chord A with the single technique and the XTONE sound. Pressing each button should still push the matching `enum_Notes` value onto `noteStack`. The metal-factor digit split should still produce the same digits, least significant first. The fade overlay's alpha should also be checked visually, or with a unit check on the constructed `Color`, to confirm the overload choice did not change it.